The GB50017 equation classes log their steps with many different priority levels: Second, STANDARD, Full, Middle and LogicalDirectPath. None of them seems to mean anything different in practice. Because of this, an equation's priority cannot be trusted, and filtering or ordering of the calculation report by priority is unpredictable. Every one of these equations, including the 12.2.1-2 area calculation, should log at the single ordinary level so that the report treats them all the same.

The 12.2.1-2 equation computes an area from L_eh, dh_h and t_p. It builds its log string in two branches, one used when MustApplyTimesFactor(TimesFactor) is true and one used when it is not. Both branches pass "12.2.1-2" and EQuationPriority.Second to AddEquationToLog. The comment above the first call already says the reference label and priority are the same in both branches and should be changed together. So I set both calls to EQuationPriority.Normal and update the comment to name Normal, so it stays accurate.

This is a sweep and not a one-off. The other equation classes use Second, STANDARD, Full, Middle or LogicalDirectPath for the same kind of ordinary log entry. Each of those also moves to Normal, in both the TimesFactor branch and the plain branch, so no equation ends up logging two different levels depending on the branch. I am not removing the old enum members here. Other code may still refer to them, so that needs a separate look before any cleanup. I also need to check that nothing downstream filters on Second or Full, because after this change those entries would quietly disappear from that filter. A test should call this equation with TimesFactor applied and not applied. It should check that both log entries carry Normal and the reference "12.2.1-2".